Looking up an object by name picks whichever match comes first in enumeration. When an inactive copy with the same name (for example a hidden candy) appears earlier, the lookup returns it instead of the live one. Lookups, including the NAME#2 numbering, should prefer active objects.

Find splits the name on '#', filters Everything() by exact name and the caller's predicate, then takes the element at the given index, which is one-based from the suffix or the first one by default. The order is whatever Everything() yields, and that order pays no attention to activeInHierarchy. So an inactive duplicate can take index 0, and the "#2" numbering counts inactive objects too. With repeated names like the candies, that means acting on a hidden object.

I could add activeInHierarchy to the filter, but that breaks callers that really do want an inactive object, for instance to find something before it is shown. Instead I sort with OrderBy(g => !g.activeInHierarchy). False sorts before true, so active objects come first. OrderBy is a stable sort, so the original relative order holds within each group. Inactive matches still resolve once the active ones run out, and the "no … here" exception is unchanged. A test should set up two same-named objects with the inactive one enumerated first, then check that the plain name and NAME#2 resolve to the active one and the inactive one respectively. I also update the comment.